The cash express guide in the login view is referred to by the bare number 16 in three places: the guide-shown check, the call that shows the guide, and the second guide-shown check. Nothing in the code says what 16 means, and a renumbering of guides would silently break it. The view should refer to this guide by a readable, named identifier, with no change in behaviour.

LoginCashExpressView checks whether the cash express guide has already been shown with Singleton<GuideManager>.Instance.ShowedGuideList.Contains(16). It does this in two places, each together with CashExpressBtn.activeInHierarchy and GameUIUtils.IsShowWindow(WindowID.WindowID_CashExpressGuide). It also calls ShowGuideView(16) when cashExpressProxy.ShouldShowGuide returns true. The literal 16 has no stated meaning. A typo in one spot would make the check and the show call disagree, and the guide would either never close or keep reappearing. I will replace every 16 with (int)GuideID.CashExpressGuide. The API takes ints, so the cast keeps the calls as they are and avoids changing GuideManager's signatures. A local const would only help this one file, while the GuideID enum is probably the shared place other views use for guide numbers.

I need to check that GuideID exists, that it has a CashExpressGuide member, and that its value is 16. If the value differs, behaviour changes, and players who already saw guide 16 would see the guide again. Other files that use 16 for this guide should probably get the same treatment, but that is a separate look. A test should confirm that (int)GuideID.CashExpressGuide equals 16, so the show and already-shown checks still match the old data.